The comments above the row handlers that pass mode "3" and mode "4" to try_to_connect describe those modes as double-chain and quadruple-chain connections. Those labels are wrong, and anyone reading the handlers gets a false idea of what each mode does. The comments should name the protocols the modes actually select, PPTP and L2TP.

Two DataGrid row handlers read the address from cell index 2, find its position in addresslist with Array.IndexOf, and call try_to_connect with "3:" or "4:" followed by that index. The comments above the calls say mode 3 is a double-chain connection and mode 4 a quadruple-chain one. From the way try_to_connect dispatches, mode 3 is probably PPTP and mode 4 probably L2TP, so the comments mislead. I still need to confirm that mapping inside try_to_connect before I reword anything.

In the row handlers I am only changing comment text. The rest of each comment stays as it is: the note that the index part is built the same way as for the standard server grid, and the note that a failed parse or lookup ends in the empty catch. Renaming the numeric mode strings to something self-describing could also fix this. But that would change the contract with try_to_connect, so I leave it out. Behaviour does not change, so there is nothing new for a test to pin down.